The speedometer window has two faults. Its title changes to the ID of whatever consist gets new movement orders, even when that consist is not the train being shown. The gauge's needle and permitted-speed layers can also end up drawn from a stale or already-freed image after the speed or limit changes. The window should always be titled with its own train, and the gauge should redraw reliably.

The handler consistList_onMovementOrdersChange receives whichever Consist the shared consistList reports and sets Text = train.ID without checking anything. Every open speedometer window therefore takes the title of any train whose orders change. Comparing train against ShownTrain before setting Text fixes this. Reference equality fits here, because ShownTrain is the object handed in at construction. I also reword the constructor comment so it says the title only follows the shown consist. Keeping the subscription and filtering in the handler is simpler than giving each window its own event source.

For the bitmaps, the reuse branch depends on previousNeedleBitmap and previousPermittedBitmap. The rebuild branch, though, disposes needleBitmap or permittedBitmap and never updates the matching "previous" field. So the cached reference can drift away from what is current, and probably points at an image that has been freed or is out of date. From now on, each rebuild disposes the "previous" bitmap, creates the new one, and stores it as "previous". This keeps exactly one live bitmap per layer. The first tick, when the previous bitmap is null, must still work. I still need to check whether any other code assigns or disposes these fields. A test should change the speed, keep it the same, then change it again, and check that drawing never touches a disposed bitmap. Another test should confirm the title ignores other consists.